The clipboard helpers all throw NotImplementedException, so copying text or program data, pasting images, or checking what the clipboard holds crashes the program. They need to work against the real Windows clipboard so copy and paste in the program behave normally.

Right now every method on HCClipboard (SetText, SetData, ContainsData, ContainsImage, GetImage) just throws. The other core pieces are being filled in on top of Windows Forms and System.Drawing (HCImage now wraps a Bitmap and has an internal constructor taking a System.Drawing.Image). So the simplest fit is to forward each call to System.Windows.Forms.Clipboard rather than going to the raw Win32 clipboard API. That means the using System line is replaced by using System.Windows.Forms.

GetImage is the only method needing care. HCImage's Image constructor copies the source into its own 32-bit ARGB bitmap, so I can wrap the clipboard image in a using block and dispose it once the copy is made. One edge case is that Clipboard.GetImage returns null when no image is present. The copy would then fail, so callers probably have to check ContainsImage first, and that path still needs a look. Windows Forms clipboard calls also require an STA thread, which I should confirm the program runs on. A test should round-trip text and named-format data, and check that a pasted image comes back with the right size and pixel colours.